Several local names in the device sync and report code say something other than what they hold, which makes this already delicate logic hard to follow. The single date used as the punch cutoff is called `times`. The list of distinct `sendToSpecificEmail` values is called `supervisorList`, although it holds e-mail addresses and one possibly empty group key. The connect result is `result1`, and a method parameter carries a leading underscore as if it were a field. I want these names to match their meaning, with no change at all in behaviour, so that future fixes to the cutoff and report logic are easier to review.

The device import block reads the stored movements for the device and starts from a fixed date in 2000. If the last stored row's `dwDate` can be read, that value replaces the start. The value is clamped to now if it lies in the future and then stepped back by `TimeToCheckOnStart` days. That one variable then filters `deviceMovs`, is compared again per row as a DateTime, and is passed twice to `GetMovimentsFromDevice` when the stored rows are read back. It is a single point in time that acts as the cutoff, yet it is called `times`. The plural suggests a collection or a pair of bounds, and someone reading the call with `times, times` could easily think two different values were meant. I am renaming it `cutoffDate`, which names the role it plays in every one of those uses.

In the report routine, `supervisorList` is filled with the distinct `sendToSpecificEmail` strings. The code then iterates over it to build one workbook per value and uses each entry directly as `emailTo`. Nothing in it is a supervisor. It is a list of recipient addresses, and it may contain an empty string for the group that gets a file but no e-mail. `emailList` describes that correctly. I considered a name like `recipientGroups` to stress the grouping role. But the entries are used as addresses, and the existing comment already explains the empty-value group, so the shorter name is enough.

The smaller renames follow the same idea. `result1` becomes `connectResult`, because it holds only the boolean from `ConnectEthernet` and is logged once. The `_rows` parameter of `ConvertDataRowToTable` loses its underscore. In this class that prefix reads like a field such as `_logic` or `_dtAccessReport`, and a parameter should not look like one. The matching cleanup in the alerts code belongs to the same effort. There `dt` becomes `dtSuperiors`, because it holds the superiors list. `personalMail` becomes `email`, because it first takes `companyEmail` and only falls back to `personalEmail`. A second `dt` becomes `dtDayMoviments`.

I want every rename to keep the behaviour exactly the same, so the things to check are scope and shadowing. `cutoffDate` has to replace every read and write of `times` inside the try block. That includes the assignment in the inner try block, the clamp, the `AddDays` step, the `Select` filter string built with `Utils.DateTimeToString`, the per-row comparison, and the final read-back call. If I miss one occurrence, the code will not compile, which is a useful guard. I also need to confirm that none of the new names already exists in an enclosing scope. In `ConvertDataRowToTable`, the parameter `rows` and the loop variable `row` stay distinct, so that is fine.

Nothing outside these methods should need to change. All of these names are locals or parameters, and `ConvertDataRowToTable` is private. Callers pass arguments by position, probably, but a quick search for any named-argument use of `_rows` is still worthwhile. No log text, filter string or database call changes, so output and SQL stay as they are.

Tests have to pin down behaviour, not names. The cutoff should be clamped to now when the stored date is in the future. It should then move back by `TimeToCheckOnStart` days, and only device rows strictly later than it should be considered for insertion. In the report path, each distinct `sendToSpecificEmail` value should produce one workbook, and an empty value should produce a file but no alert e-mail. If those pass both before and after, the refactor is sound.